The persistence tests each set up the local-file medium in their own way. ProjectTests has a private helper, and another test builds a temp GUID folder inline, while the shared test helper can only create a fresh folder and cannot switch back to an existing one. The setup should live in one place, so every test points the serializer at a folder in the same manner.

ProjectTests has a private UseFolder that sets PersistanceConnectionType to "LocalFile", sets PersistanceFileFolder, and calls TheAppObjectSerializer.CreateSerializerContext("QuavoriaTest", "Tester"). The shared TestMedium.UseNewFolder already does the same with a fresh temp GUID folder. The round-trip test can't just use UseNewFolder, though. It has to return to the original folder after visiting an empty one, to prove the stored Rate of 500 reads back. That's why the private helper survived. I'll split TestMedium so UseNewFolder delegates to a public UseFolder(folder, project), which returns the folder. Then I'll delete the private helper. The inline Path.Combine/Guid setup in the other test becomes UseNewFolder too.

For the "empty medium" step, the old code used folder + "_empty". That directory is never created, and it is never cleaned up if writes land there. A fresh GUID folder from UseNewFolder behaves the same for reading. The test should still pin down the points it covers now: Tester.xml exists under folder/QuavoriaTest after StoreToMedium, an unknown medium yields a new object with Rate 0 but the requested InstanceName, and returning to the first folder yields 500 again.